TopMostGuard has two stop methods that appear to do the same thing: end the guard and drop the window's always-on-top state. Turning "always on top" off, from the menu or through a settings change, should go through a single stop path so the two cannot drift apart.

Today both places that turn always-on-top off call TopMostGuard.StopAndRelease: the settings-apply handler and the miTopMost menu toggle. StopAndRelease takes the lock, reads _hwnd, clears _running, sends SetWindowPos with HWND_NOTOPMOST when IsWindow confirms the handle is still valid, and logs "置顶守卫停止并取消置顶". Stop ends with that same log line, so it is probably the same routine. I still need to check that Stop really clears _running under the lock and sends NOTOPMOST after releasing it, including the IsWindow check for a window that is already gone. If it did less, unchecking the option would leave the window topmost.

My plan is to point both call sites at Stop and delete StopAndRelease, rather than keeping one as a wrapper around the other. A wrapper would keep two names for one action. In the settings path, ComposeAction.ApplyTopMost with AlwaysOnTop false also runs first, so calling Stop afterwards should be harmless. I also have to search the project for any other caller of StopAndRelease. A test should confirm that after unchecking, the window is not topmost and GuardLoop no longer re-applies it.